In the barcode generator settings panel, a bad value such as a width of "3OO" gets swallowed without any feedback. Save, preview, and generation then carry on with stale or partly updated settings, so the user can end up with output they never intended. When the form values can't be read, the user should see a message asking them to check the encoding type, sizes and unit. Nothing should be saved, previewed or generated until the values are fixed.

Right now getToVal copies the text boxes and checkboxes into _config inside a try whose catch does nothing. A parse failure partway through leaves _config half-updated and silent. SaveConfig, calculationSize, the run handler and sampleView all call it and then go on to saveConfig, sizeCalculation2Pixel, barcode generation or preview as if nothing happened. The problem is the empty catch: the callers have no way to know the read failed. I'll make getToVal return bool, true at the end of the try and false from the catch after showing "Please check the encoding type, sizes and unit." Each caller returns early on false, and SaveConfig and calculationSize pass the result up. I prefer this to letting the exception propagate, because getToVal is public and other callers probably count on it not throwing. They can ignore the return value and keep today's behaviour, apart from now seeing the message.

In the run path, calculationSize runs first and SaveConfig's second getToVal reads back the computed sizes. A failure in calculationSize now stops everything before SaveConfig, so the message shows only once. The edge case is that _config can still be partly overwritten before the failing field, but nothing persists it. A test should type a non-numeric barcode width, click Save, and check that the message appears and no files or cells get written.